The events on WebSocketClient have names that don't match what they carry. The event backed by bitsHandler is called SeventhEvent, and its argument type is SeventhEventArgs. Several sibling events have the same problem, with names like Opened3, Failed2, Resized and Disconnected attached to alert, claim, commerce and creator-goal payloads. Subscribers can't tell from the name what they're hooking into. Events and argument types should be named for the payload they deliver, so the public surface is self-explanatory and matches its backing fields.

The event backed by bitsHandler is a custom add/remove pair. Each accessor reads the field, combines or removes the delegate with CombineHandlers or RemoveHandler, and publishes the result through Interlocked.CompareExchange. It loops until the value it read is the one it swapped. The mechanism works. The problem is the public name: SeventhEvent with SeventhEventArgs says nothing, even though the field is already called bitsHandler. I'll rename the event to BitsEvent and the argument class to BitsEventArgs. That keeps the bits naming and avoids clashing with the existing BitsReceivedEventArgs and bitsReceivedHandler.

I'm renaming rather than adding an alias because an alias would keep the meaningless name public and give two names for one field. The retry loop stays exactly the same. The only thing to watch is that the accessor still reads and swaps the same field, bitsHandler, in all three places: the initial read, the CompareExchange target, and the field declaration. That now has to be typed EventHandler<BitsEventArgs>. If those disagree, the build breaks. If the accessor pointed at a different field, handlers would silently go missing.

The same cleanup goes through the other partial files. claimHandler, cheerHandler, extensionHandler, startedHandler2 and closeHandler become payload-named fields, and their events become names like Saved, AlertReceived and ClaimReceived. Callers subscribing to the old names, and any raise sites that invoke these fields, probably need updating and still need a check. A test should subscribe two handlers to BitsEvent, remove one, raise the event, and confirm only the remaining one fires. Concurrent subscribes from several threads should all end up registered.